IsPlaying can stay true after playback ends by itself, for example when the track finishes, so the UI shows a false state. It should turn false whenever playback stops. Switching the output device mid-playback should still resume playback on the new device.

Right now _player_PlaybackStopped only forwards the event to PlaybackStopped subscribers and never touches IsPlaying. When the player stops on its own, the flag probably stays true until something else resets it. The direct fix is to clear IsPlaying in that handler.

That fix has a knock-on effect in ChangeDeviceNumber. It first tears down the existing _player, then calls CreatePlayer, and only afterwards checks IsPlaying to decide whether to call Play. Stopping the old player may raise PlaybackStopped. Once the handler clears the flag, that check would read false and a device switch would silently stop playback. So I read IsPlaying into a local before touching the old player, and base the resume on that snapshot. This is better than suppressing the handler during the switch.

One thing still needs a look. If the old player raises PlaybackStopped asynchronously, after Play has already started the new player, it could clear IsPlaying late. Whether the old player's handler is detached during teardown needs checking.

Tests should pin down three things. IsPlaying becomes false after a stop event. A device change while playing ends with playback running on the new device. A device change while stopped does not start playback.